The Wisconsin schedule forms still live under the DalvaLix namespace and open the old ZentaNex scratch pad. The rest of the WI module is being moved to a dedicated WI namespace and onto the state scratch pad. This form has to follow, or the module stops building as one unit and this form's scratch-pad button behaves differently from the other Wisconsin schedules.

Right now frmSTWISchFCDep is declared in NorsaVo.ZentaNex.DalvaLix. When the user presses the SCRATCH editor button, it splits the tag into table, field and primary key and constructs a frmZentaNexScratchPad. It passes this.Name.Substring(5, 2), the tax year and the tag pieces, then calls ShowDialog and afterwards checks gblnNeedToCallCalculation. The designer code loads the button image through the fully qualified global::NorsaVo.ZentaNex.DalvaLix.RALDEREXResource.scratchpad. The sibling WI controls (RALDEREXScheduleWD, RALDEREXScheduleCG, RALDEREXScheduleNOL2) and frmSTWISchCFcredit are moving to NorsaVo.ZentaNex.WI and switching to jalriFenStateScratchPad. Leaving this form in the old namespace would split the module. Its resource reference would also probably stop resolving once RALDEREXResource lives under WI.

I'll change the namespace to NorsaVo.ZentaNex.WI and swap the scratch-pad type to jalriFenStateScratchPad. That type takes the same six constructor arguments and exposes gblnNeedToCallCalculation, judging by how the sibling controls use it. I'll also retarget the global:: resource path. I'm not adding a using alias for the old namespace, because that would keep DalvaLix alive as a second home for these types.

Other code that refers to frmSTWISchFCDep by its old qualified name still needs checking. I also still need to confirm that the form's Name gives "WI" at Substring(5, 2), since the siblings' comments warn that renaming breaks that slice. A test should open the scratch pad from txtWidepenInc and confirm the recalculation path still runs when the flag is set.